The helpers that suspend and resume drawing on a control, and the code that builds the graph on the form's thread, each store a delegate in a throwaway local before handing it to CallDelegate. That extra ceremony makes short code harder to read. They should pass the delegate directly, with behaviour unchanged.

Suspend and Resume each assign a lambda wrapping GuiHelper.SuspendDrawing or GuiHelper.ResumeDrawing to a SimpleDelegate local and then call CallDelegate with that local and the control. Further down, an existing delegate sd is copied into another SimpleDelegate local p just to be passed to CallDelegate with frm. The locals add nothing. If CallDelegate takes a SimpleDelegate, a lambda converts to it implicitly at the call site. sd is probably already declared as SimpleDelegate, since it was assigned to p with no cast, so it can go straight in. I still need to check that CallDelegate has no overloads that would make an inline lambda ambiguous.

Behaviour must not change. The same delegate runs against the same control. The existing comment about Invoke running synchronously, so that graf is set when CallDelegate returns, still holds and stays where it is. No other code needs to change. There is nothing new to test beyond confirming it compiles and that drawing suspend/resume and graph creation still work from a background thread.